Several `TimerManager.Instance.AddDelayTimer` calls pass their callback as a bare anonymous method. If the timer API accepts more than one callback shape, these calls can become ambiguous or bind to the wrong one. They should clearly target the no-argument callback, with no change to the door and box behaviour.

Right now `ChangeSprite` schedules "HideCollider" and "HideBoxCollider" through `AddDelayTimer` with a 0.02F delay. It passes `delegate { ... }` without a parameter list. In C#, that form converts to any delegate type whose parameters are not out parameters. So if `AddDelayTimer` has, or probably is gaining, an overload whose callback takes arguments, the compiler may not be able to pick one. Writing `delegate() { ... }` states a parameterless signature and resolves the call to the plain callback. I prefer this to a lambda or a cast because it keeps the bodies and formatting exactly as they are, and the edit stays minimal.

The timer names, the delay and what each body does to the `BoxCollider2D` stay the same. `ClickDisplaySprite` has the same bare-delegate call and needs the same fix. Other callers of `AddDelayTimer` in the project still need a look. A test should check that the project builds, and that tapping a door or box still disables or re-enables the collider after the short delay.